The sprite drawing code reads a shared GameState value whose name, PMNIKCINIMC, says nothing about what it holds. It is the vertical amount subtracted from a sprite layer's y position during certain anchor-dependent draws, and the daily reward panel also passes it to the painter as a y offset. Anyone reading these draw calls has to trace the field just to learn that it is a vertical paint offset. I want it to have a clear, descriptive name everywhere it is used, including comments, with rendering behaviour left exactly as it is.

In both draw loops of this SpriteSet partial, each layer picks a case by its mode. Cases 0, 1 and 2 call RenderTextureAt, RenderTexture or RenderTextureMasked. They compute y as y plus layer.RightSamples[index], minus a conditional term. When anchor falls inside a range, that term is GameState.PMNIKCINIMC. Otherwise it is a literal 0 or 1. The value is clearly a vertical shift applied while painting. The DailyRewardPanel makes that plain too: it calls painter.OffsetBy(0, GameState.PMNIKCINIMC) right after offsetting by the level view. The name carries none of that meaning, and it is the only thing that makes these long calls hard to read.

The fix is a rename of the field to GameState.PaintOffsetY, applied at every reference. That name fits both uses: here it is subtracted from the y argument, and in the panel it is the y component of an offset. I prefer a plain rename to anything more involved. One alternative is to wrap the conditional subtraction in a helper, since the same pattern repeats across six calls here and more in the sibling partials. But the ranges and fallback values differ per call (0 in some, 1 in others), so a helper would need those as parameters and would hide more than it clarifies. Touching the expressions also risks changing behaviour in a change meant to be purely about naming.

The rename has to reach beyond this file. The other SpriteSet partials use the same field in their own case 0/1/2 draws. Their comments name it too ("y is raised by GameState.PMNIKCINIMC"), so those comments need updating or they will point at a name that no longer exists. DailyRewardPanel uses it in OffsetBy. There are probably further references elsewhere in the project, and I need to search for the old identifier across the whole codebase rather than trust the files I happen to know about. The field's declaration in GameState itself changes too, and that is the anchor for everything else. Other unclear GameState and TextRenderer members are being renamed alongside this one; those follow the same principle and are handled where they occur.

On edge cases, I leave every comparison and fallback literal exactly as written. Some of these conditions look odd. In the first loop, case 0 tests anchor < 0 && anchor > 1, which can never be true, so that call always subtracts 0. In the sibling file, case 2 tests phase < 2 && phase > 1, which also can never hold for integer values. Whether those are intended is a separate question that deserves its own look. Folding a logic change into a rename would make both harder to review, so I note them and keep them out of this change.

Since this is a rename, the compiler does most of the checking. Any missed reference to the old name fails the build. Comments are not checked that way, so a text search for PMNIKCINIMC afterwards should come back empty.

For testing, the important property is that rendering is unchanged. A test should pin down that, for a given sprite, frame, position and anchor, each draw path passes the same y to the painter as before. It should cover an anchor inside each range and one outside it, so the values that pick the offset and the values that pick the 0 or 1 literal both stay put. The daily reward panel's painter offset should likewise be unaffected.